ItemSetter's static GetSelectedItemA and GetSelectedItemB each repeat their own scan of GuiManager.items to find the selected entry. Selection lookup should come from one shared place in GuiManager, so that the rule for "selected" is defined once and cannot drift between callers.

Right now GetSelectedItemA and GetSelectedItemB are identical. Each walks GuiManager.items, returns the first ItemInfo whose selected flag is true, and returns null if none is. Because GuiManager owns that list, it should also own the lookup. I'm having both methods delegate to GuiManager.GetSelectedBoxer. The name suggests it exists for this purpose, but I still need to confirm that it searches GuiManager.items, returns the first selected entry, and returns null when nothing is selected. If it does anything else, callers expecting null would break.

I'm keeping both A and B as thin wrappers instead of deleting one. Callers probably reference them by name, and removing either would touch other files. That they return the same thing matches the current behavior, though whether A and B were meant to differ still needs a look. A test should check three cases: no selection gives null, a single selection is returned, and with several selected the first in list order wins.